The configuration installer still compiles against the old LuaInterface and Microsoft.Practices.Unity namespaces. The rest of the solution is moving to NLua and the newer Unity packages, so this file should build against them too. It also carries a pile of unused DraviTec usings and a `Wells` alias that only add clutter and drag in extra dependencies.

This file imports LuaInterface for its Lua scripting and Microsoft.Practices.Unity for the container. Across the solution the Unity references are shifting to the `Unity` namespace, as the new test code does with `using Unity;` and CommonServiceLocator. Lua scripting is probably moving to NLua. Once the old assemblies are dropped, this file stops compiling. I am swapping the imports rather than aliasing the old names because the package references are being replaced outright. Whatever types the file uses, such as `Lua`, `LuaFunction` and `IUnityContainer`, still need a check that they resolve under the new namespaces. NLua's API is close to LuaInterface's but not identical, so the call sites need a look.

The file also has usings it no longer needs: FunctionLibrary, SystemHost, PersistenceAccess.DataContracts, Common Entities, Framework, Plate, Session, and the `Wells` alias for `List<DisplayLLWell>`. I am removing these so the project's dependencies are easier to see. I expect nothing here to still refer to them, but a build will confirm it. The check is that the project builds cleanly and its Lua-driven setup still runs.